The English-only text check on this no-policy screen rejects hyphens even though its allowed-character list clearly means to include one. Names or addresses such as "Smith-Jones" fail validation. Hyphens should be accepted without changing which other characters are allowed.

The `_englishText` pattern is a single character class. Inside it, `^-_` is read by .NET as a range from `^` to `_`, not as three separate characters. That range covers only those two code points, so `^` and `_` still match, but a literal hyphen is never allowed. Any input with a dash fails the whole anchored match. The list of punctuation shows a dash was intended, so this is a character-class parsing slip.

I will escape the hyphen as `\-` in place. That keeps the class readable and leaves its order alone. Moving the dash to the end of the class would also work, but it is easier to break in a later edit. After the fix, `^` and `_` still match as literals, and the duplicated `$` does no harm. A test should check that "Smith-Jones" matches, that "^" and "_" alone still match, and that non-English text such as Thai still fails.